The market-field parsing branch stores item[3] in a local named `tmp`, which says nothing about what it holds. Readers have to work out that it is the ':'-separated market list that controls selector visibility. The variable should have a descriptive name so the branch reads clearly, with no change in behaviour.

In this branch, item[3] has already been checked: it is empty or contains "ALL", "SSE" or "SZSE". It is copied into `tmp`. If the trimmed value is empty, parent.SetVisible(2, false) hides the market selector. Otherwise the value is split on ':' and the results set BRbtnAllVisible, BRbtnSSEVisible and BRbtnSZSEVisible. The comment above explains this, but the variable name does not, so I'm renaming it to `marketField` to match the comment's wording. I considered just using item[3] inline. A named local reads better and keeps the trim and split calls short.

This is purely a rename inside one block. Both uses of the variable need to change together, and nothing outside the block refers to it. The nstep assignment and the Contains checks stay untouched. Because behaviour is identical, existing tests should still pass. A useful test would confirm that "ALL:SSE" shows All and SSE and hides SZSE, and that a blank field hides argument 2.